The report classes in the Berichte namespace carry many using directives that nothing in them references any more. They clutter the files and make the references between projects look larger than they are. Please trim each file's usings to the namespaces it actually uses, without changing behaviour.

This report file imports Cytanex.Logging, the Abstraktion namespace under GrundlagenUndHilfsklassen, Anwendung, the Kontakt and Organisation handler namespaces, Common.Extensions and Resources. I believe the class body no longer needs any of them. What it does need is GrapeCity.ActiveReports and SectionReportModel, Common and Common.Interfaces, the Daten alias and the MessageBox alias that points at UserControls.Meldungen, so those stay. The other report files in Berichte have the same leftover imports, and I am cleaning them in the same pass. Deleting them by hand risks dropping one that an extension method quietly depends on.

The real check is the compiler, not a test. With a directive gone, an extension method or a type that is only resolved through that import would break the build, so a clean build across the project is what proves each removal is safe. Beyond that, the reports should render and behave exactly as before. I will also look at whether any namespace now has no users at all, because that could open the way to dropping a project reference, but that is a separate decision.